The highscore screen has several small but visible faults. A button still held when the screen opens can count as a fresh press and trigger an action straight away. The highlighted row does not always match the run that just made the list; it can mark a different entry or one that isn't shown at all. Long names cut to fit and ended with "..." can still overflow their column. The menu marker also fades in when a list opens directly. Each of these should behave as a player would expect.

At the start of Update, input is read only while the highscore state is current: oldGp takes curGp and the current state is read fresh. While the screen is not showing, curGp and curKb stay frozen at whatever they held when it was last active. On entering again, oldGp gets that stale state, so a button held now looks like an edge and counts as a fresh press. I would rather not rework the edge logic. The smallest fix is an else branch that keeps curGp and curKb updated from the starting player's pad and keyboard. Then the first comparison on entering sees the button as already down.

For the highlight, BuildHighscoreTexts builds four texts per row (rank, name, note, score), so row i covers indices 4i to 4i+3. DrawTexts highlights against MarkedScore. The value currently in effect is probably set from CheckIfHighscore. It doesn't follow whichever list the mode filter and note produce here, so it can point at the wrong row. I will reset MarkedScore to -4 before the loop, which matches no text index. Then I set it to i*4 at the first entry whose Date, Gamertag and Score equal Engine.LevelDetails' Time, Name and Score. If the run isn't in this list, nothing is marked. A test should rebuild the list under different filters and check that the marked row is the run's row or that none is marked.

For truncation, the loop trims until the bare buffer fits MaxTextWidth and only then appends "...", so the result can exceed the limit. I will measure buffer plus "..." in the loop condition instead. A test should check that every truncated string measures no wider than MaxTextWidth. In the other screen file, the marker fade in Enter should run only when State is Menu, so a list opened directly keeps the marker hidden.